The main data-entry form of the design program looks complete but barely works. The toolbar buttons (Open, Save, Print, Preview, Calc, Put Data, Before, Next, New Data) do nothing. Most File and Data menu items do nothing either. Picking a case in the title combo box does not switch the form to that case. Closing the window with unsaved cases gives no save prompt, so work can be lost. Every one of these controls should carry out its intended action again, with the existing save prompts and case navigation working as designed.

In frmMain, each handler is a plain private Sub with the usual event signature: cboTitle_SelectedIndexChanged, the btn*_Click subs, the mnu*_Click subs and MainForm_FormClosing. None of them has a Handles clause. The button subs just forward to the matching menu sub, for example btnSave_Click calls mnuSave_Click. The controls are declared as Friend WithEvents, as mnuName and mnuSave are. So the wiring exists only on paper: unless something attaches these methods to the events, a click runs nothing. That matches the behaviour described above. Buttons, menus and the case combo do nothing, and closing skips the `Counter > 0 And DataChanged > 0` save check.

There are two ways to fix this. I could add AddHandler calls in the constructor or in Load, or I could add a Handles clause to each method. The fields are already WithEvents, so Handles is the natural VB choice. It keeps each binding on the method it belongs to, and the compiler checks that the control and event exist. I'll use Handles cboTitle.SelectedIndexChanged, Handles btnX.Click, Handles mnuX.Click and Handles Me.FormClosing. MainForm_Load in the other part of the class also needs Handles MyBase.Load, or the startup setup never runs.

One name doesn't line up. The sort handler is called mnuSort_Click, but the menu item it should serve is mnuSortData, so that clause must name mnuSortData. I still need to confirm that field exists as WithEvents, or the build will fail. I also need to check InitializeComponent and the rest of the class for existing AddHandler calls on these same events. If any exist, adding Handles would make a handler run twice. A doubled FormClosing would ask twice, and a doubled step in mnuBeforeData or mnuNextData would skip a case.

Wiring cboTitle brings its guard into play. The handler treats Tag = 0 as a signal to ignore index changes while the list is rebuilt in code, so PutCurData does not store the controls in the wrong slot. Until now that guard never mattered. Now every code path that changes SelectedIndex matters, including mnuBeforeData, mnuNextData and mnuNewData, which deliberately rely on the selection handler to save the case being left. Startup state matters too. With CurData left at its default of 0, the first selection change could store data at index 0. So CurData should start at 1.

Some related issues surface once the form actually loads. lblResf, m_dsp and dsp_flag are declared without bounds, so they need to be sized to A_LBL_RESF before anything indexes them. The allowable-stress label switch reads dati2(13), but PrintData uses dati2(7) for that choice, so the display should use dati2(7) as well. These aren't event wiring, but they are probably reachable for the first time only after this change.

Testing should cover several things. Each toolbar button should trigger exactly one run of its menu action. Open and Save should show their dialogs. Before and Next should stop at the first and last entries and save the case being left. Closing with Counter > 0 and DataChanged > 0 should prompt exactly once, and closing with no stored cases should not prompt. mnuNew should keep the current cases when ShowConfirm(2) returns 0. Rebuilding the combo list with Tag = 0 should not write into any case slot.